If the classifiers table is empty, opening the Manage or Data form fails instead of showing empty grids. With no focused row, there is no structure to read, so nothing should break. Both forms should open cleanly with empty classifier and detail grids.

In classifiersView_FocusedRowChanged I read the hidden CL_STRUCT column of the focused row and call ToString() on the result. I then pass that string to XML2DataSet to rebuild the attribute grid. When the classifier list is empty, the event still fires, but there is no focused row. GetFocusedRowCellValue then returns null, and the ToString() call throws. Switching to Convert.ToString turns a null into an empty string. A database null probably comes through as an empty string too. That matches the idea that no focused row means an empty structure.

I could guard with a row-handle check and return early. But that would leave grAttrs bound to the previous data instead of clearing it. I still need to confirm that XML2DataSet copes with an empty string and gives back an empty set. A test should empty CLASSIFIERS, then open both Manage and Data. It should assert that classifiersView and the detail view each have a RowCount of 0. Afterwards it should restore the seeded rows.